The test that checks MainForm logs "Cfg: Listen cancelled" when a listen is cancelled is fragile. It starts a real listener on port 5155, waits with a fixed sleep, restarts it, and swaps the thread's synchronization context around the whole run. The result depends on timing and on socket and thread state. I want the test to reach the same assertion deterministically, without real timing or network activity.

Right now MainFormReportsACancelledListen clears xunit's SynchronizationContext so the form can install its own. It then calls StartListening, sleeps 300 ms, calls RestartListening and expects the cancel path to have added "Cfg: Listen cancelled" to lbMessages before it reads the list. That only works if the background worker has actually stopped and its completion has been posted back within that window. It also opens port 5155 for real and has to call StopListening to clean up. A slow machine or a busy port can make it fail for reasons unrelated to the message logic.

My plan is to drive the two handlers directly. I build a BackgroundWorker that supports cancellation and call CancelAsync on it before any work starts. I pass it with a fresh DoWorkEventArgs to bgwListenThread_DoWork through reflection and assert that the handler sets work.Cancel. Then I feed bgwListenThread_RunWorkerCompleted a RunWorkerCompletedEventArgs carrying that cancelled flag and check lbMessages. This probably depends on DoWork checking CancellationPending before it opens a socket, and I still need to confirm that in the form. The Call helper needs a params arguments array so it can pass the handler parameters. Because nothing is posted across threads anymore, the context juggling and the StopListening cleanup are no longer needed.